Exporting a machine to Windows Azure through VirtualMachineFactory is not supported today; asking it to create an Azure location throws. Exports built by the builder need to be able to target Azure, with the machine's disks written as VHD page blobs in the storage container.

VirtualMachineFactory currently takes ten constructor arguments: the VMDK disk factory, the ESX server cache, several other collaborators, the metadata cache, Hyper-V and VirtualBox factories, an IWin32, and the VDDK APIs. It has no way to create an IWindowsAzureVirtualMachineLocation, and an existing test asserts that this throws NotSupportedException. I plan to follow the Hyper-V and VirtualBox pattern. I'll inject a dedicated Windows Azure machine factory as a new constructor parameter just before the VDDK APIs, and have Create delegate Azure locations to it. I'm not putting Azure logic inline in VirtualMachineFactory.

Adding a parameter means every caller has to change. That includes the ESX and workstation VDDK tests, which get an extra null, and the dispatch test, which also loses its NotSupportedException assertion for Azure. The production wiring in the builder probably needs the real factory too, and I still need to check it. A new Azurite-backed test should pin down that disks become .vhd page blobs and that a snapshot is written as a "-snapshot.vhd" layer. Snapshot reads have to overlay the base, and ClearSnapshot should leave only the base blobs in the container.